Nothing covers the flow where a member applies for a posted job. Without that, a regression could let the same member apply twice. It could also let a company apply to its own posting, or let someone apply without a resume, and nobody would notice. A test should prove the apply endpoint's answers and that exactly one application is stored.

The job page for an audited posting should carry a hidden form with job set to "user" and the posting's EI_ID. That form submits to addjobre.aspx. The endpoint probably answers with short codes. I expect "resume" when the member has no usable resume, "ok3" on success, "not1" for a repeat application, and "self" when the poster applies to its own job. I'd rather pin those codes and then check u_JobResume directly than rely on page text. The codes are what the client reacts to, and only the row count proves that no duplicate was written.

The test sets up a company with a posting through Engageinfo and marks it audited. It first asserts that the job page contains the hidden-form markup, so the URL I build matches what users actually submit. A fresh member is then refused with "resume". After BLL.Resume().Update gives that member an intended job, the first apply succeeds and the second is rejected. The poster's own attempt returns "self". The count must come out at exactly one row for that EI_ID. I should still check how the endpoint decides a resume is incomplete, because updating only RE_Intentjob may not be enough.